The stock transfer service refers to enum members that no longer line up with the current state and event-channel enums, so it does not compile. It uses an old name for the "sent, not yet received" transfer state and a channel name for its transfer events that is out of step. Transfer creation, the "already resolved" checks and the event publishing should use the current names, so the project builds and transfers are counted consistently as in transit.

Right now, creating a transfer sets `Durum` to `StokTransferDurumu.Gonderildi`. Two later operations reject anything not in that state with a Conflict and "Bu transfer zaten sonuçlanmış." Both the "StokTransferiGonderildi" event and the `SonucYayinlaAsync` "StokTransferiSonuclandi" event go out on `OlayKanal.SubeEtkinlik`. The enums seem to have been reworked: the stock report now counts in-transit transfers with `StokTransferDurumu.Yolda`, and other services are being moved onto the current member names too. So these references probably no longer resolve.

I'll replace `Gonderildi` with `Yolda` in all three places, the initial state and both guards. They have to move together. If only the creation changed, every accept or reject would hit the Conflict branch, and the report's `YoldakiTransferSayisi` would then count transfers that are stuck. I'm renaming, not adding a compatibility alias, because the rest of the codebase is converging on the new names. For the channel, both publish calls move to `OlayKanal.Tanim` so the sent and resolved events stay on one channel. I still need to check which listeners subscribe to which channel, so the transfer events keep reaching whoever consumes them. I also need to check how the enum is stored. If `Durum` is persisted as an integer and the numeric value behind the in-transit state changed, existing open transfers could read as a different state.

Tests should pin down four things. A new transfer starts in `Yolda`. Accepting or rejecting succeeds only from `Yolda` and returns Conflict otherwise. Both events are published on the same channel with their event type strings unchanged. The report's in-transit count includes a freshly sent transfer.